Protected TLS records are only tested on the write side. The existing test encrypts one record and then decrypts it by hand with `AesGcm`. Nothing checks that the library's own reader turns such a record back into the original content and content type.

We need coverage of the read path for protected records:

- The original bytes and the inner content type come back.
- Bytes after the record are kept for the next read.
- A header that is cut short waits for more data.
- The read sequence number advances.
- A record altered in transit is rejected with a bad_record_mac alert.

Without this, a broken decrypt path would go unnoticed.

The existing protected-record test builds a `ClientEncryptor` for `Aes128GcmSha256` and initializes it with a fixed IV. It serializes five bytes as a handshake record and checks the outer header: type 23, version 0x03 0x03, length 6 + 16. It then decrypts with a raw `AesGcm`, using the IV directly as the nonce because the sequence number is 0. That covers the wire format the writer produces, but the reader side never touches a protected record. `RecordDeserializer.Deserialize` with a decryptor and a `RecordCounter2` has no coverage for decryption, content-type recovery, or leftover bytes.

I want round-trip tests that use the real pieces on both ends. The key and IV move to static fields. The write step becomes a small helper that returns the serialized payload, and a second helper builds a `ClientDecryptor` from the same key and IV. Reusing the same `ClientWriteKey` material on both sides is deliberate. It makes the test prove that the library's encryptor and decryptor agree, which a hand-rolled `AesGcm` check cannot show. The original wire-format test stays as it is, just routed through the helper, so it still pins the outer header and the inner plaintext layout independently.

In the deserializer, `processRecord` feeds a chain: the max plaintext size check, the record rules check, then building the result from header, remaining and raw data. That chain currently uses `Then`, including an overload that threads the extra arguments into `CreateResultFunc`. I'd rather write it as plain `Bind` calls, with a lambda that captures `header`, `remaining` and `rawData` explicitly. Then it is obvious that an error from decryption or either check stops the chain, and exactly what reaches the final step is visible. I still need to confirm the result type offers `Bind` with these shapes. Wherever else that `Then` overload is used probably deserves a look too.

For the successful read, I append three bytes, 23, 3, 3, after one record holding 1, 2, 3. Several things should hold:

- `RecordType` is `Parsed`.
- `ContentType` is `Handshake`, recovered from the inner plaintext rather than the outer application_data type.
- `Remaining` equals the original three bytes.
- `FragmentStart` holds exactly the trailing 23, 3, 3.
- The counter reads 1. The deserializer only advances the read sequence after a successful non-ChangeCipherSpec record, so one record means one step.

Feeding those three leftover bytes back in is a header cut short. It should return `NeedMoreData` and hand the same bytes back in `FragmentStart`, rather than failing or consuming them.

For tampering, I flip a bit at index 6. Bytes 0 to 4 are the header, so this index lands inside the ciphertext and authentication has to fail. The result must be an error whose alert description is `BadRecordMac`. That pins both that tampering is caught and which alert is chosen.

These tests need `RecordDeserializer` to be constructible with a `BigEndianReaderPool`, and to be called with `Optional<FragmentInfo>.None` when no earlier fragment is pending. I should check that both are reachable from the test project. Taken together, the tests fix the round trip, the leftover-byte handling, the partial-header wait, the sequence advance, and the alert for a bad tag.